The two configuration unit-test cases each assemble their own version of the config test scenes inside the test body, duplicating what the game's scenes already describe. These copies can drift from the real scenes, so the tests may pass against a setup the player never sees. The tests should exercise the project's own configuration test scenes as they are built. The file's odd indentation should also be cleaned up.

Right now ConfigurationUnitTestScriptsRunAgainstTheManager and MasterUnitTestFactoryLeavesTheTestProcessorIdleUntilAskedForDiscAndServer each open with an EngineHost.RegisterScene call. The first registers "ConfigUnitTests" and the second "ConfigMasterUnitTests". Each one builds MenusScene, creates a GameObject, and attaches the factory script (UnitTestConfigurationFactoryScript, or UnitTestMasterConfigurationFactoryScript) with defaultsFileResourcesLocation set to "Configurations/Defaults". Each also adds TestLoading, and the master test adds ThemeOptionsUnitTest too. The rest of each test (ServerConfig, the console capture, the assertions on "Because we said so." and "Malformed Data", and the disc defaults file under EngineHost.DataPath) does not depend on who builds the scene. Only the scene's source changes. The peer helpers are moving the same way, loading the Player's scenes through Scenes.First instead of wiring objects by hand.

So I drop the inline registrations and let these tests load the scenes under the same names from wherever the project defines them. I still need to confirm those definitions exist with matching names and the same components, including ThemeOptionsUnitTest for the master scene. Otherwise a load by name would fail or run an empty scene. The assertions stay as they are, so the tests still confirm that TestLoading sees the resources load and that malformed data is reported. I also fix the stray indentation on the second [Fact] and on the class's closing brace.